The equipment factor loader reads the ConfiguracionFactorEquipoCH table with no defined row order. It then assigns factors by row position, from depreciation at row 0 through operation at row 13. If the server returns rows in another sequence, values land in the wrong factors. The mapping should stay stable regardless of how the server returns rows.

Right now the query selects FactorEquipoCHId, PorcentajeEnEspera and PorcentajeInactivo from ConfiguracionFactorEquipoCH with no ORDER BY. The loop then switches on the row index i to decide which factor receives the two percentages. FactorEquipoCHId is read but never used to pick the target. The existing comment admits the mapping only holds while the server happens to return rows in that sequence. Without ORDER BY, SQL gives no such guarantee, so a plan change or index change could silently swap factors.

I could rewrite the switch to key on FactorEquipoCHId. That would mean knowing which id belongs to which factor, and the code doesn't say. The smallest fix is to sort by FactorEquipoCHId so the positional switch sees a deterministic sequence, and to update the comment to match. This still assumes the ids, in ascending order, line up with the factor order. I believe that assumption is what the current behaviour already depends on, but I still need to confirm it against the data. The rules for fewer or more than 14 rows stay as they are. A test should load rows inserted out of id order and check that each factor gets the percentages of the matching id position.